The data-label layout types in FlexCel.Render use misleading field names. TLabelBox keeps its rectangle in a field called PngContentType, and TPointLabel keeps its box in CbFrame. Neither name says what the field holds, which makes the chart label placement code hard to read. Give them descriptive names, with no change in behaviour.

TLabelBox is a small internal struct. It holds a TUIRectangle plus the IsArgb and LastdayOfWeek flags. TPointLabel holds one of these boxes next to the Label, MinWidth, Pinned and the alignments. The rectangle field is named PngContentType and the box field is named CbFrame, and both names are unclear. At every call site you see things like pointLabel.CbFrame.PngContentType passed to SignedOut, or fed as an out argument to ComputeFlags. A reader has to decode what they mean. I'm renaming them to Rect and Box, because that is exactly what they are.

This is a rename of internal members only. The constructors, the struct layout and all logic stay the same. Every reference has to follow. That means the pie/doughnut label code in TChartRenderer (GetTotal, the centred-label path, the WriteLiteralTo assignment), the bar label placement helpers such as SetNextNode, and the point label switch over TDataLabelPosition. Other files probably touch these fields too, so I'll rebuild and let the compiler find any I miss. Passing pm.Box.Rect as an out argument still works because Box is a field of the class TPointLabel and not a property. No new test is needed. The existing chart rendering output should come out identical.